The cylinders in the 3D view render wrongly. Any colour passed in comes out as white or a washed-out solid instead of the requested RGB. The ends of each cylinder are drawn as one jagged, broken polygon rather than two clean circular caps. The side shading also looks wrong, and cylinders that lie along different axes are all lit as if they pointed the same way. Every cylinder variant should show its true colour, have proper closed end caps, and have side lighting that follows its own orientation and position in the scene.

Three separate problems produce what we see, and all of them sit in the cylinder drawing routines. The colour path calls GL.Color4 with clr.R, clr.G and clr.B next to a float alpha. The components are probably bytes in the 0–255 range, so they end up in the float overload unscaled. Values above 1 clamp, and nearly every colour saturates toward white. Dividing each channel by 255f puts them in the 0–1 range that the alpha is already in. I prefer this to switching to a byte overload, because A is a float and mixing the two scales would just move the problem.

The side normals are currently points[index].X / radius and points[index].Y / radius, with zero for the third component. That formula ignores where the cylinder actually sits, so a cylinder away from the origin gets normals skewed by its offset. It also uses the same XY pattern in all six routines, even though, going by which coordinates vary, two of them run along Z, two along X and two along Y. From how the points are built, the circle's centre probably sits at mx + radius / 2 (and the matching my or mz), with radius / 2 as the actual circle radius. So the normal should be the vertex position minus that centre, divided by radius / 2, which gives a unit-length radial vector. The zero component goes on each routine's own axis: Z for the first pair, X for the second pair, Y for the third.

The caps are the worst part. One polygon walks over every point with a step of 3. That mixes vertices from both ends of the cylinder into a single polygon and skips two out of every three, which explains the jagged shape. The points list probably holds one ring of SilindirSegment vertices for one end, followed by the ring for the other end. So I want two polygons. The first runs over indices 0 up to SilindirSegment, and the second runs from SilindirSegment to points.Count, with no stride in either. Drawing each ring in order gives a convex polygon, which is what PrimitiveType.Polygon needs. The first cap gets a fixed normal of (0, 1, 0). The second cap keeps the normal it already uses. Whether those cap normals suit each axis orientation is worth checking on its own.

On edge cases: the second loop runs to points.Count, not to 2 * SilindirSegment. If the builder ever adds extra points, for example a duplicated closing vertex, they end up in the second cap. I should confirm how the list is filled. If SilindirSegment is larger than what was actually generated, the first loop would index out of range, so the builder and the drawing code must agree on that count. The normal formula also assumes radius is nonzero.

The same fix has to go into all six cylinder routines, with the normal components matched to each axis. If any other shapes use the same colour setter or the same cap pattern, they should probably get the same treatment. I still need to check.

For tests, I'd check that a colour like (255, 0, 0) reaches GL as (1, 0, 0). I'd check that a side vertex on a cylinder placed away from the origin gets a unit normal pointing outward from its own centre, with zero along the cylinder axis. I'd also check that each cap is built from exactly one ring of SilindirSegment vertices. Visually, an offset cylinder along each axis should shade evenly around its side and show two closed circular ends.